The PlanConfigPage component has small pieces of needless code. A user id is first set to an empty Guid and then overwritten by TryParse. Several helpers store a value in a one-use local just to return or join it, and one of those locals is named `ts`, which says nothing about what it holds. The wanted result is a tidier component that gives the same results, including the plan labels and stage descriptions. This matters because the code is easier to read, and the cleanup matches a wider effort to remove unused or pointless assignments across the UI.

Right now the trade-account creation path declares `userId` as `Guid.Empty` and then passes it to `Guid.TryParse` as an out argument. Because out parameters are always assigned, the initial value is dead. When parsing fails, TryParse already writes `Guid.Empty`, so declaring the variable inline with `out var userId` behaves exactly the same. In the same way, `RepresentPlanValue`, the first-stage lookup after `GetPlanStages`, and the daily-loss and profit-target description helpers each assign a local and only use it on the next line. Inlining those expressions changes no format string or branch. The `"N0"` and `"P0"` formats, the "$…k" wrapping, and the `FirstOrDefault` after ordering by `stage` all stay as they are.

For the drawdown description, inlining would make the interpolated string hard to read, because the conditional would sit inside it. So I keep that local and rename `ts` to `drawdownKind`. I also drop the redundant parentheses around the ternary. I am not touching the null checks on `firstStage` or the "No Daily Loss Limit" early return, because the change is meant to be behaviour-neutral. I should still check that `InitialBalance / 1000` keeps its current numeric type once inlined. It does, because the expression is the same and only the local is gone.

The same kind of cleanup is probably needed elsewhere. Dialog result variables that nobody reads, such as in the update detector and the broker server edit page, can simply await without assigning. A test should pin the exact strings these helpers produce for a sample plan and stage, for example a trailing and a static drawdown, a daily loss limit of zero and of non-zero, and a profit target. It should also check that an unparsable user id still gives an empty Guid in the create command.